The simulation's state dispatcher has no way to be built from a given set of port view models. Callers need to hand it the io pin view models they show, have each one mapped and dispatched to, and get a logic analyzer that records all of those pins.

The class already holds a private myPortMapping, a MultiValueDictionary from ulong to IIoPinIsActiveViewModel, plus the MappedPorts list and a LogicAnalyzer property. All are get-only, so they must be set in a constructor, and I am adding one that takes an IEnumerable of IIoPinIsActiveViewModel. It creates both collections first, then registers each port through the existing AddIoPin. I prefer that to filling the dictionary inline, because AddIoPin presumably holds the keying logic and keeps MappedPorts in step.

The LogicAnalyzer is created last, with the dispatcher passed in. That order matters if its constructor reads MappedPorts, which I still need to check. Several view models may share one key, and the multi-value dictionary should allow that. An empty sequence should leave empty collections and a working analyzer. The callers that build the dispatcher probably need updating to pass their ports. A test should check that every supplied port lands in MappedPorts and that the analyzer sees them.